Printing a proposal under Mono breaks in several places. Listing installed printers can fail. Checking a printer that CUPS does not know throws instead of reporting that it cannot print. An RTF whose last paragraph has no closing \par loses that paragraph. Printing should work on Mono as it does on .NET.

The printer list is built by calling CopyTo on PrinterSettings.InstalledPrinters into a string array. That is probably where Mono's StringCollection fails, so I copy the names by index into the array, which works on both runtimes. Status builds a PrinterSettings, sets PrinterName and returns !IsValid. Under Mono, setting a name that CUPS does not know throws before IsValid is ever read. A printer that cannot be resolved cannot print either, so I wrap that code in a try and return true from the catch. That keeps the meaning of Status, which is true when the printer cannot print.

The RTF reader calls Flush after the last run and only breaks a new paragraph on \par. Any text after the last \par stays in the canvas's pending paragraph list and never gets laid out. I give the canvas an internal Pending check, true while paragraph.Count > 0, and the reader calls NewParagraph when it is set. A test should print a full case, with spouse names, savings and a product bonus filled in, and assert that ErrorText comes back empty.